Objects handed to StorageManager.Set skip the version upgrade that loaded objects get. Their IOnReBuild hook never runs, so a freshly built object can sit in the cache half-initialised, unlike anything loaded from storage. Set should bring data to the current version the same way loading does.

Right now the loading path ends by casting the data to IOnReBuild and calling OnReBuild when it implements it, then caches it in s_Data under typeof(T) and returns it. Set only stores the object in s_Data and, when firstPersistent or forceSave is set, writes it. So anything built in code and passed to Set never gets the rebuild step. Callers probably work around this by filling in fields themselves. The NotificationGUI wiring a shop test no longer does after boot may be one case, though that still needs a look.

I'll pull the IOnReBuild check into a small private helper and call it from both the load path and Set, before the object goes into s_Data, so the cached value is always rebuilt. The helper keeps the two paths from drifting apart. Objects that don't implement IOnReBuild stay untouched. A test should Set an IOnReBuild object and check that OnReBuild ran before Get returns it.